Several places in the HDF data repository code still wrap values in explicit casts that add nothing. Examples are the `FilesMapping` passed to the states readers and counters, the temporary and loaded states file mappings read through `HdBaseFilesMapping`, and the null check in `HdfDataRepositoryIdentifier.Equals`. These casts make the calls noisy and hide what type each member really has. If the mapping types change later, they can also turn into runtime failures instead of compile-time errors. I want the casts dropped wherever they are redundant. Behaviour must stay exactly as it is.

In `HdfStatesAccess`, every place that builds an `HdfStatesReader` or an `HdfStatesCounter` passes `(IHdStatesFilesMapping)FilesMapping` as the mapping argument. There are two `GetReader` overloads, two `GetStatesCount` overloads, `HasStates`, and the counter overload that takes file mappings. The class derives from `HdStatesAccess<IHdfStatesWriter>`, and `FilesMapping` probably comes from there. If that property is already typed as `IHdStatesFilesMapping`, the cast is a no-op the compiler accepts silently. If it is typed more loosely, the cast is a hidden runtime check. Before I touch anything, I need to confirm the declared type of `FilesMapping` and the parameter types of the `HdfStatesReader` and `HdfStatesCounter` constructors. The change only holds if the plain property already satisfies those parameters.

The same pattern shows up elsewhere. `HdStatesFilesMappingCreator` casts the loaded `HdStatesFilesMapping` to `HdBaseFilesMapping` to read `FileMappings` and to assign `FilesArchive`. The purge code casts `_temporaryStatesFilesMapping` to `HdBaseFilesMapping` in several spots: checking whether any mappings remain, logging their paths, snapshotting them with `ToList()` before removal, and looking up the temp file with `FirstOrDefault`. If those members are reachable on the declared types, probably through inheritance or the interface, the casts are pure noise. I would rather rely on the declared type than on a downcast. A downcast that later becomes invalid fails at runtime, while a missing member fails at compile time. That difference is the main reason I am removing the casts.

I am not introducing a new abstraction or helper to hide the casts. The code already has the right types in place, so extracting a local variable of the base type would only move the noise around. The fix is simply to let the existing static types speak. In the creator, the archive assignment line should keep the surrounding indentation style.

The one edge case I need to check is `HdfDataRepositoryIdentifier.Equals(HdfDataRepositoryIdentifier other)`. Today `(object)other != null` forces a reference comparison. If the type or one of its bases defines its own `operator ==`/`!=` that calls `Equals`, then writing `other != null` would route through that operator, which could recurse. So I need to look at whether such an operator exists before dropping the `(object)` cast. If one does, a reference-based null check such as `is null` should be used instead, so the comparison of `StartFilePath` stays guarded the same way.

Nothing else should change. The loops, logging, `RemoveFileMapping` calls, the "same number of entries" check in the creator, and the persister assignment all stay as they are. The build itself is the main guard for the interface-typed calls. Existing tests for reading and counting states, for restoring a persisted states mapping, and for purging should still pass unchanged. I would add a test on `HdfDataRepositoryIdentifier.Equals`. It should cover a null argument returning false, two identifiers with the same start file path comparing equal, and different paths comparing unequal.